The add-in's info window reports a "Debug" line, with the path of SpeedUp.sic and the logging level, when that file exists. It works out the path on its own, in two places. The reported path and the existence check should always match the configuration file the logger actually loads, so users aren't misled about which file is in effect.

Two places in this file, both before the Select Case on LgSpdUp.Main.Level, rebuild the path by hand. Each takes the directory of System.Reflection.Assembly.GetExecutingAssembly().Location and appends "\SpeedUp.sic", then checks IO.File.Exists on that string. Meanwhile the LgSpdUp static constructor builds its own path the same way and passes it to LoadConfiguration. That gives three copies of one rule. GetExecutingAssembly resolves relative to whichever assembly the code is compiled into. If the add-in and LgSpdUp ever live in different assemblies or folders, the info window could report a file the logger never reads.

I'll give LgSpdUp a single public shared read-only SicFile and have LoadConfiguration use it. Both info-window blocks will then check and print LgSpdUp.SicFile. I prefer this to a shared local helper in the add-in, because the logger owns the load and should own the path. The level reporting stays untouched. Other callers that build the same path should probably get a look too. A test should check that the displayed path equals the one passed to LoadConfiguration.